The query executor still has a second entry point that accepts an LLM SQL response with typed parameters and runs it only on SQL Server. Every other provider gets an "Unsupported database provider" error. It is a separate, narrower path beside the provider-dispatching one. It should go, so that the executor has one way to run validated SELECT statements across all providers.

Today the executor has two ways in. ExecutePreValidatedSelectAsync hands the SQL to DispatchAsync, which normalizes the database type label and routes to the right connector. ExecuteAsync takes a Shared.LlmSqlResponse, checks it with SqlSafetyValidator.ValidateSelectOnly, and refuses anything whose type does not normalize to "sqlserver". It then builds a QueryHelper.QueryRequest with parameters typed through SqlParameterFactory and calls SqlServerConnectorHelper directly. It skips the dispatch entirely, so it duplicates connection setup and narrows support. Its own doc comment says it serves UnifiedQueryService. I am removing the method rather than extending it to other providers. Porting SqlParameterFactory's SQL Server typing to each provider would duplicate what DispatchAsync already does per provider.

Before deleting it I need to search for callers, probably UnifiedQueryService and any interface that declares ExecuteAsync(LlmSqlResponse). Either they move onto the dispatched path or they are dropped along with it. I also need to check whether SqlParameterFactory and the SqlServerConnectorHelper import are still used anywhere once this goes. The surrounding test work moves the connector tests onto the real host fixture. That lets tests exercise the remaining path end to end, such as a save that discovers tables. Tests should confirm that non-SQL Server providers still run through the dispatched path and that nothing still references the removed overload.